Three things in the drawing-sheet code behave wrongly. Sheets after the first in a series get names like "KOLONPAFT-03" instead of the bare prefix. The first sheet and sheets added through PaftaSeriEkle use the bare prefix, so series are named inconsistently. The extra descriptions passed with the project name never reach the project word list, so title blocks lose that text. The numeric paper-size code is off by one, so code 1 selects A0 rather than A1. Sheet names, project text and paper sizes should match what callers ask for.

In the loop that fills PaftaHepsi, every sheet after the first gets PIsim set to the prefix plus "PAFT-" and a two-digit position counted from one. The first sheet keeps the bare prefix, and PaftaSeriEkle is meant to name its sheets the same way. So one series can mix two naming styles depending on how it was built. I will give every sheet the bare prefix as PIsim. paftano and EkBil are already set per sheet and do not change. Anything that looks sheets up by the "PAFT-" suffix probably needs a look.

In the constructor that sets CizimKonu and PaftaKisaltma, ProjeKelime is assigned the two-element array of ProjectName and a space. Concat is then called on that array and its result is discarded. That is why EkAciklamalar never shows up. Assigning the concatenated sequence, materialised with ToArray, fixes it. Concat was already being called with EkAciklamalar before, so a null argument probably still throws, as it did. FirmKelime's splitting stays as it is.

For the automatic paper size, the code takes the absolute value of Auto, subtracts one and uses that as the table index. Code 1 lands on A0 and 5 on A4, which does not match the A-number the caller means. Indexing with the absolute value directly makes 1 give A1 and 4 give A4. Values above 4 still throw IndexOutOfRangeException. Zero probably now maps to the first entry instead of throwing, and negative codes behave like their positive counterparts. Only name, orientation and size are copied, so the Pref* scales stay at zero.

Tests should check three things. Codes 1 through 4 must pick the matching A size. Every sheet in a multi-sheet series must carry the bare prefix. ProjeKelime must end with the EkAciklamalar entries, in order, after the name and the space.